The same single-frame vertical touch drag is written out twice: once as a private helper in the GameTests class and once inline where Program handles a drag command. Duplicated input simulation can drift apart, so tests and scripted commands could end up scrolling differently. There should be one shared drag helper next to the other Levels input helpers, used by both.

Right now GameTests has a private static Drag(dy). It calls Engine.Frame with Levels.Step and a Touch whose phase is TouchPhase.Moved and whose deltaPosition is (0, dy). The command handler in Program builds the same Touch inline after parsing a float. Levels already holds the frame-driving helpers tests rely on, such as Click and Wait. A public Levels.Drag(dy) fits there and keeps the "one frame, first touch moves by dy" rule in one place. I could make the test helper internal and have Program call it instead, but that would make runtime command code depend on the test class, which is backwards.

The behaviour has to stay identical: one frame, Step timing, Moved phase, only the y-delta set. So the shop tests that call Drag(300) before clicking "Hackers upgrade" or the other upgrade items should pass unchanged. The existing test is still the pin: "Hackers upgrade" is not clickable before the drag and is clickable after it. The private helper goes away, and its two call sites switch to Levels.Drag.